The MobilPay SOAP endpoints for sandbox and live mode are fixed in code. The WSDL address cannot be changed per environment, for example after the provider moves it or when pointing at a test double, without a code change and redeploy. It should be configurable through settings, with today's addresses kept as the defaults.

Right now the online nutritionists service reads the username and password from settings, but the WSDL comes from a string literal. The sandbox address is used by default. It is swapped for the live address when "payment.mobilpay.sandbox" equals "False". The result then goes to SOAPHelper.CreateServiceInstance. Since credentials already come through _settingService, the cleanest fix is to read the WSDL the same way. I'll use GetSettingByKey with a sandbox key and a live key, and pass the current literal as the default value. An install with no new settings then behaves exactly as it does now. I'm deliberately not adding a separate override path or config-file entry, because settings are already the mechanism this block uses.

Edge cases: a setting that exists but is empty or malformed would probably go straight to CreateServiceInstance. I still need to check how GetSettingByKey treats empty values. The sandbox toggle logic stays unchanged. Any other place that builds a MobilPay client should probably get the same treatment, and a settings migration or seed may be wanted. Tests should pin down three things: the defaults are used when the keys are absent, the configured value wins when present, and sandbox versus live selects the right key.